The interop IsAssignable entry point for MapiDistributionListContactAddressType lets an exception escape to the native caller when resolving the handle fails. Instead, the failure should be reported and signalled with -1, as other wrapper entry points already do, so the host process sees a consistent error code.

Right now btp_IsAssignable resolves the handle through GenericMarshaler.ToNotNullInstance and returns 1 or 0 from a type check against MapiDistributionListContactAddressType. It has no try block. If ToNotNullInstance throws, the exception crosses the native boundary unreported. That is probably a crash or undefined behaviour for the caller, and it is inconsistent with neighbouring entry points that return -1 on error. I want the same pattern used elsewhere. A PyInterruptContextException returns -1 without reporting, since the interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I keep -1 rather than 0 so that "not assignable" stays distinct from "failed".

The same gap exists in the sibling IsAssignable methods across the Mapi wrappers, so they all get the same treatment. Those of their comments that still say exceptions escape uncaught need updating to match. A test should pass an invalid handle and assert -1 plus a reported exception. Valid handles must still return 1 or 0.